Dragging onto the video wall is fragile. The drop crashes when the dragged selection holds something that is not a layout or not a camera, or when a dragged layout's UUID no longer resolves in the data center. When a target tile gets blanked during placement, it is still given the layout anyway, so it does not stay empty and the next layout is not moved on. The fit check for multi-row drops also seems to miscount from the second row on. Drops should skip what they cannot use, never crash, and place layouts predictably.

The drop handler casts each dragged object with `as` and then uses the result directly. It does this for `obj as Layout` (reading `m_nScreenMode` for the manual-mode abort), for the `templayout` returned by `dataCenter.SelectItem` for `layouts[tmpcurrent].Uuid` (reading `m_nPattern` and `m_nScreenMode` in the HDMI-only check), and for `baseObj as CommonLib.Control.MediaReq` (reading `Uuid` into `draggedCamerasUIDList`). A mixed selection, or a layout deleted since the drag began, gives a null and a NullReferenceException. I will guard each use. A non-layout does not trigger the manual-mode abort. A missing layout does not trigger the HDMI conflict. A non-media object is skipped with `continue`, so `i` does not advance and the camera list stays packed.

In the pre-check loop, `preColumn` is never reset after an outer pass that still placed something (`preAdd != 0`). If that pass is a row, which is probably the case, the next row starts at the previous row's end column and the fit count comes out wrong. Resetting `preColumn` to 0 at the end of each outer iteration fixes this.

In both placement loops there is a branch that clears `strItemInfo` and `strMLName` on a tile. Execution then falls through to the code that fills the tile (`LAYOUT_TYPE.WALL` and the spot config-type logic), so the blanked tile is filled again. What I want is: blank the tile, move on to the next one by incrementing `mypoint` and `column`, and `continue`. I don't want to restructure the whole branch, because the fall-through code is long and shared. In the second loop `mypoint` indexes `spots`, so after incrementing I break if `mypoint >= spots.Count` before anything indexes past the end. In the first loop I still need to check that its loop condition bounds `mypoint` before the next access.

Tests should cover these cases. A drop mixing layouts with non-layout items must not crash, and a manual-mode layout must still abort. A layout whose UUID is missing must not crash the HDMI-only check. A camera drag containing a non-MediaReq must fill the list without gaps. A multi-row drop must count correctly from the first column of each row. A tile that hits the blanking branch must end up empty, and the next tile must receive the layout. When the last spot is blanked, there must be no out-of-range access.